The filter generator in DaoGenerator reads poorly. A comment misspells "Get" as "GEt", and the local that holds the DAO class name is spelled `daoclassName`. That breaks the camelCase style used for its neighbours, such as `nameSpace` and `idType`. The same kind of tidy-up is under way in the other generators. I want this code to read consistently, with no change at all to what it generates or where it writes.

In `Execute`, the code loads the FilterFile template and loops over the selected class names. For each one it gets the type from `Assembly`. It stores `classType.Name` in `daoclassName` and substitutes that for `{CLASS_NAME}` in the template. It also uses it to build the output path, which is the DAO directory plus the name plus "Filter.cs". The identifier is awkward because it does not capitalise "Class". The comment above the template read also carries the "GEt" typo. Neither affects behaviour. They just make the method look sloppy next to the cleanup I'm doing elsewhere, such as `manytooneString` becoming `manyToOneString` in the NHibernate generator and the unused local being dropped in the web view generator.

The fix is a rename to `daoClassName` plus the comment correction. The variable is local, so every use sits inside this loop: the declaration, the `{CLASS_NAME}` replacement and the `StreamWriter` path. All three must change together or the build fails. I'm not changing the type name, the template placeholders or the file naming. The generated Filter files must stay byte-for-byte identical. A useful check is to run the generator on a known class and compare its output file name and contents with a run made beforehand. A successful compile already shows that no reference to the old name is left.